The statement code generator is hard to read in places. In the if, when and counter branches, the local variables holding the per-statement debug info and the embedded debug header have cryptic names ("ifeep", "pfeh") that say nothing about what they hold. Many Legacy-mode checks also carry a leftover "ZZZ2776" marker in their comments, which means nothing to a reader. I want these names and comments to describe what they are, so the code is easier to maintain. The generated output must not change at all.

Each if-style statement (SFC4_IF_GOTO, SFC4_IF_THEN, SFC4_IF_THEN_ELSE) and the SFC4_WHEN_GOTO case declare a nullable QS2_INFO called ifeep. When Optimization is at or above optimized_no_debug, it is built from debugHeaderEmbedded, debugHeaderUpdate and debugTrailer. Later, if it is non-null, it goes into the evaluation block's ecode. That way the debug text shows each time the condition is evaluated. The counter cases (up, down, disable, enable, reset, start) build a string named pfeh from debugHeaderEmbedded and pass it straight into a QS2_INFO. Neither name tells the reader what it holds, and the same opaque names repeat across ten blocks.

The fix is naming only. ifeep becomes ifDebugInfo, because it is the debug info for a conditional statement. pfeh becomes embeddedHeader, because it is exactly what debugHeaderEmbedded returns. The Legacy checks compare Optimization against optimizeTypes.none and end with a trailing comment "//ZZZ2776 Legacy Opt Check". I keep "Legacy Opt Check", since it tells a reader why the branch exists, and drop the ZZZ2776 marker, whose meaning is unclear.

I could pull the repeated if/when debug-info construction, or the repeated Legacy check and error, into a shared helper. The code clearly invites that. I am not doing it here. The switch blocks differ in their label text, and some add a QS2_TLOCK and some do not; the when case, for example, adds no lock. Folding them together would mix a behavior-sensitive refactor into a readability pass. Keeping this to renames means the generated code is identical by construction, and the change is easy to review.

The edge cases come from scope. Every variable is local to its case block, and each block is wrapped in braces. So renaming ifeep to ifDebugInfo in four separate blocks cannot collide, as long as no other local in the same scope already uses the new name. I still need to check that in each block. The same goes for embeddedHeader next to the existing h and fh locals. Each rename has to be applied to the declaration, the assignment, the null check and the Add call together. Missing one would fail to compile rather than change behavior silently, which makes the work low-risk. The comment edits touch only trailing comments, so the conditions themselves are unchanged.

No other file needs to change, because none of these names are visible outside their blocks. I should still search the file for any other "ZZZ2776" marker or stray ifeep or pfeh, so the cleanup is complete rather than partial.

For testing, nothing new needs to be specified, because behavior is meant to be identical. The useful check is a regression comparison. I should compile a few representative programs under the Legacy setting and under an optimization level at or above optimized_no_debug. They should use if-goto, if-then, if-then-else, when-goto and each counter statement. The emitted code, including the QS2_INFO debug text and the Legacy-mode error messages such as "'counter' not supported in Legacy Mode.", should match byte for byte what the current build produces.